The theme has no way to supply a highlighted background for menu bar header text. When a top-level menu bar item is highlighted, it cannot be drawn with a themed, stretchable background. Themes should be able to provide left, fill and right images for that highlighted state, so highlighting looks consistent with the rest of the theme.

This class in Syncfusion.Windows.Forms.Themes holds string constants that name theme resources, such as MenuDropDownTextBackgroundNormal, ScrollbarBackground and the ButtonLeft/ButtonMini family. There is no key for a highlighted menu bar header text background, so the menu bar renderer cannot ask the theme for one. The ButtonLeft naming suggests that stretchable backgrounds are split into pieces, so I'll add three keys for the highlighted header: Left, Fill and Right. The ends keep their fixed size, and the fill stretches to the item width. This is better than a single stretched bitmap, which would distort the rounded edges.

The constants only matter if other code uses them. Probably the theme resource files need entries under these exact names, and the menu bar painting code needs to draw the three pieces when a header item is hot. Both still need a look. A test should check that every theme defines all three keys, and that a highlighted header item renders with the left and right caps intact at different widths, including very narrow items.